Our controller tests claim to check that the POST side of Delete refuses a bad or missing session, but they don't. They call Delete with an entity's integer ID, and that lands on the same action as the GET call Delete(0). The confirmation action that actually deletes records is never exercised by these session checks. I want every controller's session tests to cover the real POST delete, so that a regression there gets caught.

Right now, the session-rejection tests in this file and its siblings call controller.Delete(0) and then controller.Delete(elementOK.ID_TipusOrdre). Both arguments are ints, so both pick the same overload. The comment even admits that the second call "selects the same overload as Delete(0)." The POST confirmation, which is DeleteConfirmed, is never called. So the tests would still pass if that action skipped the session check and deleted the record anyway. The fix is to call controller.DeleteConfirmed with the entity's ID. That is the action the form posts to. The alternative would be to keep calling Delete with an entity, as some DeleteTest cases do, but that isn't the confirmation path here.

The same mistake appears in the Dosi, Quirofan, Tractament, TipusEmpleat, Habitacio and Reserva tests, so I'll fix all of them together. Each test has two places to change: the missing-session block, and the block where a bad session value raises a cast error. In both cases, DeleteConfirmed should redirect to the "Logout" action. In the second case it should also leave "Specified cast is not valid." in Session["ErrorMes"]. I need to check that each controller exposes DeleteConfirmed(int) as a public method, because otherwise the tests won't compile.